Querying NFS-e notes fails when a returned note has no "outras informações" text. Mapping that note throws an error instead of returning the note. Notes without that text should load normally, with an empty cancellation reason.

When each CompNfse is mapped into the result object, MotivoCancelamento is built by calling Substring on InfNfse.OutrasInformacoes. The offset is the IndexOf "Motivo Cancelamento:" plus 21. This runs for every note, cancelled or not. When the web service omits OutrasInformacoes, the deserialized property is null and the Substring call throws NullReferenceException. That aborts the whole mapping, so one note without that field breaks the entire query. The smallest fix is a null-conditional call on OutrasInformacoes, which leaves MotivoCancelamento null in that case. I prefer this to gating on NotaEstaCancelada because it directly targets the null that causes the crash.

The same expression exists in the mapping that reads ListaNfse.CompNfse, so it needs the same fix. A test should feed a note with OutrasInformacoes absent and assert a null reason without an exception. Another test should keep a note with the marker and check the extracted text. A non-null text that lacks the marker still makes IndexOf return -1. That case is not addressed here and deserves a separate look.